The updater and the calibration download leave temporary files behind whenever a download fails, is cancelled, or is rejected. A truncated or wrong-sized update package still gets extracted as long as the file exists. Separately, the update application name that comes from the server is joined to the extraction folder without any check, so it can resolve to a program outside that folder. Failed or finished downloads should leave nothing behind. Only a package of the advertised size should be extracted. Only a program inside the extracted folder should be started.

Right now `DownloadFileCompletedCallback` only sets `DownloadDone`, even when the download was cancelled or errored, so a partial `TemporaryFile` stays on disk. `ExtractDownloadedLastVersion` checks only `File.Exists`, and it never removes the archive after a successful extraction. Each call that starts a download creates a new `WebClient` without disposing the previous one. The launch step builds the executable path by concatenating `ExecutePath`, a backslash and `lastVersionInfo.UpdateApplication`, then checks only that the file exists. The calibration download in the other file has the same leftover problem: on a failed download, a serial mismatch or an exception, the temporary file is abandoned.

`lastVersionInfo` already carries `Size`, so the simplest integrity gate is to compare the file length with it before extracting. A mismatch returns false. It deliberately does not delete the file, so a later call can still succeed once the size matches. After a clean extraction I delete the archive. On cancel or error in the completion callback, and when `DownloadFileAsync` throws for a source, I delete the temporary file. `File.Delete` on a missing file should not throw, so these deletes are harmless when nothing was written.

For the launcher I combine with `Path.Combine` after normalising backslashes to the platform separator, and resolve with `Path.GetFullPath`. I then require the result to start with the full `ExecutePath` plus a separator. The trailing separator keeps a sibling folder that merely shares the prefix from passing.

The test should bump `LastVersionInfo.Size` by one, assert that extraction fails, then restore the size and assert that extraction succeeds and produces the expected `Setup.exe`.